The questionnaire loading form is fragile in three places. It can fail when a participant added, updated or deleted notification arrives before any questionnaires are loaded. It can fail while showing a loaded questionnaire whose participant has no database record. And after an early exit while changing the selected page row, events can stay disabled, so the form stops reacting. Each case should be handled quietly.

ParticipantAddedUpdatedDeleted walks _questsLoader.ScanedQuestionnaires straight away. If that notification fires while _questsLoader is still null, because nothing has been loaded yet, it throws. Nothing can be matched in that state, so the simplest fix is to return early. In the display code, the birth-year label dereferences LoadedParticipantInfo.ParticipantInfo.DateOfBirth. ParticipantInfo is probably null when the scanned participant does not match any database record. The label already shows "N/A" when there is no date. I'll fold the null check into that same condition rather than add a separate branch.

In the row-change method, the incoming flag is saved as a local tempDisableEvents, and _tempDisableEvents is probably set to true before the method's two early returns. Those are the else branch and the bounds check that newRowPos lies in [0, ScannedPageInfos.Count). Neither path restores the saved value, so I'll restore it before each return. I still need to check whether a try/finally would fit the rest of that method better. Tests should cover three cases: a notification with a null loader, a loaded questionnaire with a null ParticipantInfo showing "N/A", and an out-of-range row leaving _tempDisableEvents as it was.